The action log records what each model action did, but a reader cannot tell which logged actions asked for the model to be recomputed. Callers that trigger a recompute should be able to say so when they log. Each stored entry should then carry that fact, without changing the logged text.

Today the `Add(model, actionverb, reference, value, rightArrow)` overload builds an entry string of the form "Model [..] - verb - [ref] --> [value]". It hands that string to the plain `Add(entry)`, which appends a `LogItem` with model, ruleref, entry, indent and ts. Nothing on a `LogItem` says whether the action requested a recompute, so that fact is lost. Parsing it back out of the text would be fragile.

I'll add a `recalc` bool field to `LogItem` and an optional `recalc = false` parameter to the overload. Existing callers keep compiling and behave as before. After the inner `Add(entry)` appends the item, I set `recalc` on the last element of `LogEntries`. That works because the item was just appended. I'm not adding it to the string overload's signature, because that overload is used for plain entries. Callers that trigger a recompute still need to pass the flag, and I should check where they live. A test should check two things: with recalc true, the last entry has `recalc` set and its text is unchanged, and by default it stays false.